The countdown menu screen, like several other screens, lays itself out with the current back buffer size and a shadow-map size from the settings object. Other screens use other width constants, so screens center content against different numbers and drift apart when the output resolution is not the one the art was made for. The vertical positions are fixed pixel values anyway. Every screen should lay out against one fixed logical drawing size, and the names this screen uses should match the game's current ones, including the render type for the selected player model.

Right now this screen takes its whole-screen numbers from CaveInGame.Settings. The background rectangle is sized to Settings.BackBufferWidth and BackBufferHeight. The final viewport is set to those same values before the clear. Every Font.Draw call centers on BackBufferWidth / 2, and so do the two pulsing rock cursors. The two shadow passes set their viewports to Settings.ShadowMapSize. The miner is queued with RenderTypes.Miner1 or Miner2, depending on GameData.PlayerSelected.

The trouble is that the vertical layout is literal: the title at 130, the countdown at 250, the options at 400, 460 and 520, and the cursor rows computed from 460 plus 60 per choice. Those numbers assume one particular design resolution, while the horizontal center and the background size follow whatever the back buffer happens to be. At another resolution the text stays at fixed heights while the center and the background stretch, so the screen stops matching what it was designed for. The other screens also disagree: some use GameDefs.WindowWidth and GameDefs.WindowHeight, and one uses CaveInGame.SCREEN_WIDTH. That is three names for what should be one logical canvas.

I'm moving every screen-space reference here onto CaveInGame.FixedDrawingWidth and FixedDrawingHeight. Layout then has one source that does not change with the device. The other obvious option is to keep the back-buffer values and scale every literal coordinate by the ratio to a design size. That would touch every draw call on every screen and would still leave the mix of constants in place, so a single fixed size is simpler and can be done consistently. The shadow viewports move to CaveInGame.shadowMapSize, and the miner render types become Player1 and Player2, matching the names the rest of the game uses now. I still need to confirm those names exist on CaveInGame and RenderTypes before I rely on them.

The parts most likely to break are the viewports. The screen viewport is now set to the fixed drawing size, and that is only correct if the back buffer, or whatever target this screen draws into, is at least that large, or if some later step scales the result. I need to check how the device is set up before I trust it. Likewise, shadowMapSize has to equal the size the shadow render targets are created with, including when they are recreated after the depth buffer is lost. Otherwise the cube faces get rendered into the wrong region, or the pass writes outside the target. The cursor math only uses the width, so it stays consistent with the text as long as both use the same constant.

The same replacement is going into the other menu, splash and controls screens so that they all center against the same width. Another screen's wrapped dialog text also switches from FontFlags.CenterVertical to VCenter. Any remaining use of GameDefs.WindowWidth, SCREEN_WIDTH or the Settings back-buffer values elsewhere still needs a search, because a single leftover screen would keep the inconsistency alive.

A test should run this screen at a back-buffer size different from the fixed drawing size. It should check that the title, countdown and options stay horizontally centered on the fixed width, that the background fills the full logical area, and that the cursors sit 15 pixels outside the selected line. It should also confirm that the shadow viewport matches the shadow target size after a simulated device loss, and that both PlayerSelected values render the matching player model.